In PopulationMinMax the clamped stage is stored in a local called `level`. That name suggests a player or unit level, not a stage, which makes the range rules harder to read. Rename it so the stage-to-population mapping is clear, and leave the behaviour unchanged.

PopulationMinMax first clamps the incoming stage to at least 1 and keeps the result in `level`. For stages above 10 it returns a minimum of 7 and a maximum of twice the stage, computed as a long and capped at int.MaxValue. Otherwise it returns the clamped stage as the minimum and the stage plus 3 as the maximum. The comments already talk about stages, so calling the value `level` fights with them. Elsewhere in this code base "level" may well mean something else, such as a unit or player level. I'm renaming it to `clampedStage`, which says both what it is and that it has been floored. I'm not reusing `stage`, because I want to keep the raw argument distinct from the adjusted value. This matches the other naming cleanups going in at the same time.

This is a pure rename, so the numbers must not move. Existing tests, or a quick new one, should confirm that stage 0 or any negative stage gives 1..4, that stage 10 gives 10..13, that stage 12 gives 7..24, and that a very large stage caps the maximum at int.MaxValue.